The document list and GL entries grids on this form show records the user only reviews, but they are set to the ordinary grid mode. That mode is meant for general editing, which does not fit here. They should behave like the other view-only grids in the app so users cannot accidentally change displayed data.

Right now grdDocument and grdGL both set DataGridViewMode to DataGridViewModeEnum.Normal in the designer code. The same pattern shows up on other forms: grids set to Normal or General even though they only present documents, GL lines, audit entries, tasks or import rows. The audit grid even sets ReadOnly on top of its mode. I want a single mode for these read-only lists. Lock is the ccDataGridView mode that fits, rather than each form picking Normal or General.

I'll change only the mode property here and leave location, MultiSelect, the grdDocument context menu and the columns alone. The same switch has to go into the other forms' grids. Two of those forms also move their ccTextBox fields from Text or General to Normal, and I still need to check how those enums are defined in the utility library. A test should confirm that both grids report Lock after InitializeComponent. It should also check that the cmsCheck context menu still works on grdDocument and that selecting a row still behaves.